Activating or deactivating the My Site master page feature leaves the web it is scoped to unusable for later code. The handler disposes of the SPWeb it gets from the feature's parent, but it does not own that object. SharePoint, or the caller, still holds it and reads from it afterward. The feature should switch the master URL as before and leave the parent web object alive and consistent.

Right now the handler casts properties.Feature.Parent to SPWeb. For SPSPERS sites whose MasterUrl contains oldMaster, it rewrites the URL with Replace, calls Update and logs. It then calls Dispose on that web inside a finally block. The problem is that the parent web comes from the feature context rather than from anything the handler opened. Disposing it pulls the object out from under whoever supplied it. Once activation returns, reading MasterUrl from the same instance probably fails or returns stale state.

The fix is to remove the try/finally and the Dispose call and leave the template check, Contains test, Replace, Update and logging unchanged. I'm not wrapping the web in a using block or opening a separate SPWeb to dispose, because the handler should only clean up objects it creates. The test helper changes to assert that the web saved to storage and ((SPWeb)feature.Parent).MasterUrl agree after FeatureActivated or FeatureDeactivating. That pins down that the parent is still readable and reflects the update. The other handler in this file probably has the same finally/Dispose pattern and still needs a look.